The UI test that checks the automatic unit search and the bootloader test that checks a unit found in its bootloader gets restarted both contain the same block of wizard steps and assertions, copied by hand. If the expected search outcome changes, both copies have to be edited in step, and they can drift apart. One shared definition of that search scenario is wanted, used by both tests.

Right now AutomaticSearchFindsTheUnitAndGoesToTheApplicationChoice in ControlliTests and SearchRestartsAUnitFoundInItsBootloader in BootloaderTests each have their own Ui.Run lambda. Each lambda opens the wizard, clicks btnAvanti, then clicks btnRicercaAut inside a Dialoghi scope and expects exactly the TrovatoZ message. After that it asserts page 43, a status text of StConnesso followed by "2411", and Banco.Porta selected in cmbModbusCom, and finally disposes the form. The only real difference is that the bootloader test first sends "set 259" with &HA55A to the bench. So the search and its checks are the same in both tests, and only the setup differs.

I plan to move that lambda into a Friend Shared method on ControlliTests, with a doc comment, and have both tests call it inside their own Using Banco block. I keep the Banco lifetime and any pre-commands in the callers. That way the bootloader test can still prepare the unit before the search. Making it Friend Shared lets BootloaderTests reach it without an instance, and it stays inside the assembly. A separate helper class would also work, but the scenario naturally belongs to the search tests. Behaviour has to stay the same: same asserts, same dialog expectation, and the form is still disposed inside Ui.Run. Both tests should still pass unchanged.